Two tests in GroupETests claim more than they check. AudioPlayLoopForSelectPlaysOneOfTheArray and SmokeParticlesPlaysAnExtinguishSoundOnStart each build a single owner and assert only that the chosen clip is one of the two in the array. A version that always picks the first clip, or any fixed index, would still pass. The tests should show that the selection really varies across the array, with every clip chosen at some point, while still confirming that each owner ends up playing a clip from the array (and looping, for the FSM action). The results must be reproducible between runs.

Right now each test makes one AudioPlayLoopForSelect FSM or one SmokeParticles object and runs the host for a single frame. It then checks that src.clip equals a or b and that the source is playing, and for the FSM also that it loops. That check allows both outcomes out of two, so it cannot tell a random pick from one that is hard-coded. One test name says "one of the array", but the point of these behaviours is a random selection, and nothing tests that.

I'll create many owners, 20 of each, in one host run. For every source I keep the existing check that the clip is a or b and that it is playing, plus looping for the FSM case. Then I add Assert.Contains for a and for b across the whole collection, which proves both indices get picked. I considered mocking or replacing the random source. I'm not doing that, because it would tie the test to how the code draws its numbers. Many owners plus a fixed seed only exercises behaviour anyone can observe.

The main risk is flakiness. With 20 independent picks from two clips, the chance that all land on one clip is small, but it is not zero. Calling Random.InitState(7) at the start of each test makes the sequence deterministic. I probably should still confirm that this seed yields both clips for both behaviours, and that nothing else in the host consumes random values in an order that varies. Building the owners needs System.Collections.Generic for the lists and System.Linq to map the FSMs to their AudioSource components. The FSM helper is still called with the same configuration lambda and "FINISHED" event, just inside the loop.